The stage test hard-codes Game Center leaderboard and achievement identifiers such as "com.zendatro.assaultVector.topScores.1.1" and "...rookie". Any renaming of those IDs breaks it even when reporting works correctly. The test should check the reported scores and progress themselves, not the exact ID strings.

Right now the test looks up Social.ReportedProgress and Social.ReportedScores by literal keys. After Splash it expects 100 under the update1.1 achievement. After ExitGameAction it expects 300 for topScores.1.1, 1 for sectors.1.1 and 100 for rookie. It also looks for "com.zendatro.assaultVector.topScores.1.1: 300" in Play.Printed after GCAction. That ties the test to naming that is probably a configuration detail and may change. The menu test is being loosened in the same way, dropping specific loading text in favour of a "== FakeLoader ==" marker.

I'll compare the Values collections in sequence instead: { 100 } after Splash, then { 300, 1 } for scores and { 100, 100 } for progress. For the printed check I'll build the string from Social.ReportedScores.Keys.First() plus ": 300". That depends on the dictionaries enumerating in insertion order, which holds in practice for Dictionary when nothing is removed but isn't guaranteed, so it's worth a look at how Social stores these. The test still pins down the number of reports, their values and their order.